The grid control's partial files refer to the same state under several different names. The bound table is called ServerDataTable, DataTableActive or DatabaseObject, and the grid control is called ActiveGrid or CurrentGrid. These names do not agree and probably stop the control from building. One consistent name is wanted for each piece of state so the parts fit together.

In the teardown code of this part of the grid, the filter variables and the child grid list are cleared through FilterVariables and ChildGrids. The bound data table is emptied, disposed, closed and has its view dropped through ServerDataTable. The other partial files use DataTableActive, DatabaseObject, ActiveGrid, CurrentGrid and Hierarchytype for the same things. The cause is naming drift across the partial class. I am settling on ConnectorDataTable for the table, gridDataControl1 for the grid control, and the fields filterVariables, childGrids, columnDefinitions and hierarchyType. Keeping ServerDataTable and adding aliases would leave two names for one thing, so I rename at every use site.

Here that means ConnectorDataTable in the dispose block and childGrids at both places where it is nulled. The order stays as it is: clear rows, dispose the table, close, then drop the view. The null-conditional guard on Table.Rows also stays. Member access has to line up: ConnectorDataTable exposes Table in this file but GUID, Guid and ObjectGuid in the others, and I still need to check which one really exists. A test should confirm that disposing a grid, then disposing it a second time, throws nothing, and that the table is cleared.